The human-readable text printed under a GS1 DataBar barcode cannot wrap to the barcode's width. Long values spill past the bars. The text should break into lines that fit, keeping each GS1 element "(AI)data" whole, and falling back to word breaks when there are no application identifiers.

This class holds static barcode helpers. Nothing in it yet divides barcode text into wrap points or gives a line height. The wrapping routine in the linear barcode base class needs both, so I am adding two small internal statics it can call. The first, CreateLines, returns the pieces the text may break between. The second, GetLineHeight, returns the font's default leading at the given size. Keeping the splitting here, separate from the width measuring, lets me test it without a font.

A break falls before every '(' so that an application identifier stays joined to its data. When the text has no '(' at all, a break falls after every space, and each word keeps its trailing space. The loop starts at index 1, so a leading '(' never produces an empty piece, and empty text yields an empty list. Spaces inside parenthesised text are not break points.

Tests should cover three cases. "(01)123(10)AB" gives "(01)123" and "(10)AB". "A B C" gives "A ", "B " and "C". Empty input gives an empty list. I also need the System.Collections.Generic import.